The parser code has redundant explicit `(byte)` casts on `BinaryReader.ReadByte()` results, which already return a byte. This creates compiler and analyzer noise and makes the reading code look like it performs a conversion when it does not. We want these needless casts gone so the code is cleaner, with parsing behaviour unchanged.

In several record handlers, the code reads the payload size and timestamp, returns early if the payload is empty or corrupt, and then reads a single byte into a local such as `val` or `lead`. It writes these reads as `(byte)binaryReader.ReadByte()`. `BinaryReader.ReadByte` already returns `byte`, so the cast converts nothing and only adds clutter. It is probably what an analyzer flags as a redundant cast. Removing it produces identical IL semantics: the same byte is read, `byteCount` is incremented the same way, and the later logic, including setting `fileInfo.Lead` to `LeadType.Unknown` before interpreting `lead`, stays as it is.

I am only dropping the casts and not changing to `var`, because keeping the explicit `byte` type documents the field width for readers of the format. Other files carry the same pattern, so I will clean those up too. No behaviour changes. A sanity test is enough: parsing a known sample file should still yield the same events and lead type.